Guide goals stay ticked from one run to the next. The guide book for a character is built once and reused for every body, so goals finished in an earlier run show as done in a new one. Each run should start with its guide goals unticked again, so a player sees what is still left to try.

Today GuideReader caches one GuideBook per JujutsuCharacter in the `books` dictionary. BookOf returns the cached book if there is one. Otherwise it stores null first, so a failed build is not retried every frame, then invokes `character.Guide`, caches the result and logs the page and moment counts. Whatever state the book holds, probably its ticked goals and possibly other per-book tracking, carries over to every later body of that character, so a new run inherits the old run's progress.

I'll drop the cache and build a fresh book with `character?.Guide?.Invoke()` when the reader binds to a new body. The rebuild happens only on a body change, not per frame, so the retry guard the cache provided is no longer needed. Resetting individual goals on the cached book would also work, but it would depend on knowing where each book keeps its state. The log moves inside a null check, because a character with no guide leaves `book` null. A test should start a run, complete a goal, then start a new run and check that the goal shows as not done.